Tests and the example program have to cast before they can read basic members. To get the asset type code off a reservoir's AssetType, they cast to IAssetTypeBase. To call GetDataValue on an inspection-type component collection entry, they cast to IComponent. These interfaces should expose those members directly, with their real types, so callers can use them without casting and without the noise and fragility that casts bring.

Right now `loaded.AssetType` on an IReservoir can't be used for its `.AssetType` code until it is cast to IAssetTypeBase. That suggests the property is declared with a broader or unrelated type than the object it actually holds. The component collection indexers have the same problem, since `components[0]` has to be cast to IComponent before GetDataValue works. Each cast compiles and runs, but it moves a type guarantee out of the compiler and into a runtime check. It also repeats the same boilerplate at every call site. The fix belongs in the interface declarations, not in a helper or extension method that would hide the cast. Once IReservoir.AssetType is typed so that it exposes AssetType directly, and the collection indexers return something that exposes GetDataValue, the casts here can simply be dropped.

Other consumers of these interfaces probably need a look for casts that are now redundant, or for code that depended on the old declared types. The tests themselves should stay the same in substance. They should still assert that AssetTypes.Reservoir comes back after both load and AddAsset, and the readings should compile without any cast.